When an enemy car is destroyed, it keeps listening for the gameplay-stop event. A later gameplay stop calls into a dead object, and the leftover handlers pile up across spawns. A destroyed car should drop every gameplay subscription it holds, the stop event included.

The car's teardown path unsubscribes from the spawner's preset spawn, from the player car's direction change, and from GameplayCore's gameplay-continue. It never removes DisableCar from OnGameplayStop. Something probably adds that handler when the car becomes active, so each destroyed car leaves a delegate behind. That delegate targets a destroyed Enemy. The fix is to add the missing unsubscription in the same guarded teardown block, next to the OnGameplayContinue removal. Doing it there instead of somewhere like despawn keeps every subscription's removal in one place. It also keeps the existing guard around the access to the GameplayCore singleton.

The test should boot play, spawn a small car through ObjectPool, destroy its GameObject, and step the player loop so destruction completes. Then it should assert that no entry in OnGameplayStop's invocation list has that car as its target. This pins down the leak directly, without depending on what DisableCar does.